Other parts of the code refer to the web-service enums under names the enums do not have. Examples are a 下载录像 right, a RECORD_PERMISSION right, 时间策略 and PLAT_TIME time kinds, and a GIEServer server type. Those parts do not compile. Each such name should be usable and should mean the existing value it stands for.

The right-type enum defines RealVideo, RecordDownload and RecordPlay, with values 1, 2 and 3. TimeType defines RunTime and RecordTime. ServerType defines WebService and Oracle. Code elsewhere, probably the time worker and the right handling, uses other spellings for these same members. Those spellings do not exist, so the build fails. The clean fix is to add aliases as enum members set equal to the existing ones: 下载录像 = RecordDownload, RECORD_PERMISSION = RecordPlay, 时间策略 = RunTime, PLAT_TIME = RecordTime, and GIEServer = WebService. I prefer aliases to renaming, because renaming would break the current callers. Aliases also keep the numbers that go over the wire unchanged.

One side effect matters. With duplicate values, ToString and Enum.GetName may return either name for a value. Any code that prints or parses these names needs a look. I also need the existing last members to take a trailing comma. A test should check that each alias equals its original value, and the new fixture should exercise GIEServer with the time worker.